The Bézier helper in the xiaohun script, and its copies in other scripts, is named as if it evaluates a cubic curve. It actually takes three points and evaluates a quadratic one. The misleading name confuses anyone reading or reusing it. The name should describe what the helper really computes, consistently across the project.

In xiaohun, the path builder loops i from 1 to segmentNum. It samples CalculateCubicBezierPoint at t = i / segmentNum using startPoint, controlPoint and endPoint. The helper takes only p0, p1 and p2, sets u = 1 - t and tt = t * t, and, by its comment and signature, returns the quadratic form. A cubic curve needs two control points, so the name is simply wrong. Other scripts, including fightRole, carry the same helper, and some even have comments saying "despite the name". Those comments are a sign that the name is what needs fixing. Extending the math to a true cubic would change the flight paths, so I will not do that.

I am renaming it to CalculateQuadraticBezierPoint, updating the single call site in xiaohun, and doing the same in the other copies. In those copies I will drop or reword the "despite the name" comments. Because the method is private static, no outside callers should break, but a project-wide search for the old name is still worth doing. Behaviour is unchanged, so a test should only confirm that the points match before and after, for example that t = 1 gives endPoint.